The social layer's limits, such as the party invite link expiry, the invite link base, the party size cap, friend limits and message lengths, are written as literal numbers and strings scattered across the fake services and models. They drift easily and are hard to audit. Each limit should be defined in one shared place so every caller agrees.

In FakeInviteService, asking for a party link sets InviteExpiresAt to UtcNow plus a hard-coded 7 days and builds the URL by appending the party code to a literal base string. FakeParty's initializer repeats the same 7 days. The other limits follow the same pattern: the party cap of 6 appears in several places, and there are the 200-friend cap, the 10-minute voice token, the 20-minute idle default and the 1000-character message limit. Nothing ties these copies together, so changing one value silently leaves the others behind. SocialLimits already exists and callers already use its MessageLength, so I am putting the values there as named members, such as PartyInviteExpiryDays and InviteLinkBase, rather than adding another constants holder.

The link must still be the base followed by the code, and the expiry must still be measured from now. That means an expired link still reopens. Some of these values feed default parameters, such as VoiceGrant's IdleMinutes, so those members need to be const and not static readonly. A test should pin down that the returned link's ExpiresAt is about seven days out and that the URL ends with the party code.